In the CFCadNorm form, the Infragistics tab pages and the nested tab controls get no explicit size in the designer initialization. The main tabs are "Alias" pages, "Importer/Exporter" and "Préférences", and the nested tabs are TabDwg and TabDb with their "Alias" and "Groupes" pages. At design time and on first layout these pages can open at a default or inconsistent size, so the grids and controls inside them look cramped or misplaced until a resize happens. The pages should start at a size that fits the main tab area, with the inner pages fitting their parent tab control, so the form looks right when it first opens.

The InitializeComponent section of CFCadNorm builds the UltraTabControl TabMain and its pages: TabPageMainDwgAlias, TabPageMainDbAlias, TabPageMainOptions and UltraTabPageControl4. It also builds two nested tab controls. TabDwg holds UltraTabPageControl1 and UltraTabPageControl3, and TabDb holds UltraTabPageControl2 and TabPageDbGroupe. For these pages the code sets only Name. No Size is set on any of them, and none on TabDwg or TabDb either.

Without a Size, each page keeps whatever default the control class gives it until the tab control lays it out. Child controls anchored or docked inside a page are positioned against that default. So on first load the layout can be wrong, and the designer surface can show pages at an odd size. The nested tab controls make this worse, because their own size decides how their inner pages fit.

The fix that matches the designer's own style is to write the Size values the designer would serialize. The TabMain pages get 992 by 586. TabDwg and TabDb get 992 by 586 too, since they fill a main page. Their inner pages get 984 by 560, which probably leaves room for the nested control's tab strip and border. An alternative is to dock or resize pages in the form's Load handler. I'd rather not, because these are designer-owned properties and setting them here keeps the designer and runtime in agreement. UltraTabSharedControlsPage1, 2 and 3 keep only their names. They are the shared pages and probably follow the tab control's size anyway.

The numbers have to agree with the main tab control's client area. If TabMain's own size or its tab strip height is set elsewhere in this file, I should check that 992 by 586 really matches it. Otherwise the pages will be clipped or leave gaps. Where TabDwg's Size sits relative to its Controls.Add calls does not matter for the result, but it should sit within the TabDwg block for readability, and the same goes for TabDb. TabDwg and TabDb are probably placed inside the Alias pages of TabMain, and it still needs a look whether they are docked. If they are, their explicit Size only affects the initial layout, which is what I want.

There is no real unit test for designer layout. A manual check should confirm two things. First, opening the form in the designer and at runtime shows every tab page at full size without a resize. Second, the grids in each Alias and Groupes page appear anchored correctly. Switching between tabs should not make controls jump, and the designer should not rewrite these values differently on the next save.